Several test files each carry their own private way of reading a device's game state by finding the StateManager object and reading its GameState. NetworkTests has a static State(host, n) helper, and the shared Play.Game setup repeats the same expression inline. The duplication means a change to how state is looked up must be made in several places. Tests should read a device's state through one shared host-level call that every test class can use, written as host.State(n). The existing assertions should check exactly what they check today.

Right now NetworkTests defines a static State(Host host, int n) helper. It runs a lambda on device n through host.On, finds the "StateManager" GameObject and returns its StateMenager GameState. Play.Game asserts PlayingGame on device 1 with the same expression written out inline. Other test classes probably need the same lookup, so the logic would spread further. The fix is to move it into the shared Play static class as an extension method on Host. That fits next to the existing Planet(this Host, string) extension in the same class.

I prefer an extension method over a plain static helper on Play. Call sites then read like the host's other queries, host.State(1) next to host.Shows and host.Item. Putting it on Host itself would mix Unity-scene knowledge of the StateManager name into the generic driver, and Play already holds game-specific helpers.

In NetworkTests every State(host, n) call becomes host.State(n): the waiting loop, the two assertions after "wait 8", the home-planet loop, the end-of-game loop, and the menu-return check on device 2. The local helper goes away. The local Planet(host, n, name) helper takes a device index, so it stays as it is. Play.Game switches to the extension too.

Alongside this I am tightening how planet aim works in Host. An Item's Aim no longer falls back to Centre. Visible returns null when no ray around the centre hits the planet itself. The click-target lookup falls back to Centre itself when Aim is null. That lets Play.Reaches become a simple null check on Aim instead of casting its own ray.

No new behaviour is under test in this file. The existing tests pinning states stay the way to confirm the move: PlayingGame after joining, EndOfGame after a win, and not PlayingGame after returning to the menu. They should pass unchanged. Any other test class that used its own state lookup still needs a look to switch it over.